The social share code reads its bundle list from the config, then checks whether the result is null. But the value is already defaulted to an empty string just before that check, so the test can never be false. Remove the dead check in both share paths without changing behaviour.

In both share methods of RGSocialShare, bundlesCsv is set from PluginsManager.GetFileData(socialFileName) with a null-coalescing fallback to string.Empty. Right after that, a block tests bundlesCsv != null before stripping spaces. Because of the fallback, that test is always true. The guard is noise that suggests a null case which can no longer happen, and a reader might think the later Contains(",") call is unprotected without it. I'll make the Replace(" ", string.Empty) call unconditional in both places.

Behaviour stays the same. A missing file still gives an empty string. Removing spaces then does nothing, and because the string has no comma the code still appends one, giving ",". The existing comment already describes the "a" to "a," and "a, b" to "a,b" cases, so it needs no edit. I could pull the duplicated read-and-normalise sequence into a helper, but that reaches beyond this cleanup. A test should check that a null file result yields ",", and that "a, b" normalises to "a,b".